When an object already has some descriptor rows and the user saves more attributes than it has, saving fails or writes to the wrong place. Extra attributes should be added as new descriptor rows. The label-measuring code should also stop leaving graphics and font objects undisposed.

Today the save loop strips the "(...)" suffix from each entry of attributeList. It adds a new row to the "descriptors" table only when positionList is empty. Otherwise it writes textlist[i] into Rows[(int)positionList[i]]["value"]. So when an object has some existing rows but attributeList is longer than positionList, positionList[i] runs past its end and probably throws. The decision is all-or-nothing for the whole object, when it should be made per index. Testing i >= positionList.Count covers both the empty case and the partly filled case. Existing rows keep being updated in place, and only the extra attributes become new rows with is_Object, the trimmed name and the trimmed value. A test should pin down an object with one existing row and two attributes: afterwards there should be one updated row and one new row.

While I'm here, the label-width measuring loop creates g and Drawfont and never releases them. I'll dispose both once Maximum is computed, since they aren't used after that. The same leak pattern shows up elsewhere (graphics1/font1, and the F_ShowRevision dialog after ShowDialog), so those get the same treatment.